Rounding up with ToRoundUp on a value that is already exact at the requested precision can return a result one unit too high. For example, 1.1 at two places may come back as 1.11. Amounts and tax set to round up (kin_sw / zei_sw 9) use this path, so printed and calculated figures can be wrong. Exact values should be returned unchanged.

ToRoundUp exists on both CalsaLio.ComPrnCommon and CalsaLio.ComCommon. It probably scales the value by a power of ten, takes a ceiling, and scales back. In binary floating point, 1.1 * 100 is 110.00000000000001, so a plain ceiling turns it into 111 and the result becomes 1.11. This matters for kin_sw and zei_sw 9, where amounts and tax are rounded up. Both classes need the same behaviour, so the two implementations still need a look to confirm they agree and to handle that tiny excess.

What I want now is a regression test that fixes the expected behaviour in place. It should check that ToRoundUp(1.1, 2) returns 1.1 on both ComPrnCommon and ComCommon. It should also check that ToRoundUp(1.1 * 100, 0) returns 110. That last case feeds the noisy product in directly, so the test does not depend on how scaling happens inside the method. A value that is genuinely above the boundary should still round up, and no current test should start failing.